The clash tests keep their own private copy of the helper that builds a box-shaped body element through element.createBody, and it matches the one in the coordination tests. Other test classes copy helpers the same way: the framed-wall setup in the framing tests and the IFC session and import helpers in the IFC rules tests. The legacy-open path in the project file code is also written twice. The duplicates can drift apart without anyone noticing. The clash tests should use the one shared box helper so that each fixture is defined in a single place. What the tests check must not change.

The clash jobs tests have a private static Box that takes a session, an IFC class and two corner points. It writes the eight corner positions and the twelve triangles of a box into a JsonObject. Then it runs element.createBody on the first storey from Spatial.Storeys and returns the new element's id. CoordinationTests has a Box with the same signature. From the parts I can read, its JsonObject starts the same way, and it is probably identical all the way through. Two copies of test geometry are a maintenance risk. If someone changes the winding or the index layout in one copy, the clash and coordination tests would be building different solids, and nobody would see it.

I could move the helper into a new shared test-utilities class. The simpler option is to make the existing CoordinationTests.Box internal and call it from the clash tests. CoordinationTests lives in the Zensaren.Tests.Platform namespace, so the clash test file needs that using directive. The same pattern is being applied elsewhere: WoodJobsTests.FramedWall, IfcJobsTests.NewSession and IfcJobsTests.Import become internal and are reused from FramingTests and IfcRulesTests. Following that pattern keeps the codebase consistent and avoids adding a new file just for helpers.

In the clash tests, every call to Box becomes CoordinationTests.Box with the same arguments, and the local static is deleted. The other local helpers stay as they are: Set, which builds a class-based isOneOf rule through clash.setSet, and Test, along with Run and Open. They are specific to the clash domain. The coordinates have to stay exactly as they are. The clearance test depends on faces at values a float holds exactly, such as 0.25, 0.28125 and 0.375, and it asserts a distance in the range 0.03 to 0.0313. The self-test uses 0.0625, 0.1875 and 1.875. If the shared Box ordered or rounded anything differently, those assertions would catch it. That is why I want to confirm the two bodies match index for index, not just compare them by eye.

One edge case is storey selection. Both helpers pick the first storey from Spatial.Storeys, so any model opened through Open should behave the same. Another is access. Making the helper internal exposes it only inside the test assembly. I don't need InternalsVisibleTo because the caller is in the same assembly.

The other changes in this pass follow the same pattern. FramingTests.SplitWallKeepsEachPiecesStudEdits replaces its inline wall-type-and-frame setup with WoodJobsTests.FramedWall. IfcRulesTests drops its copied NewSession and Import and no longer needs the System.Text using. In ProjectFiles, both the byte-stream branch and the path branch for a legacy package run LegacyImport, store the notes in LastNotes, call Adopt(null, null) and return the diff. I pull that into a private OpenLegacy that takes the LegacyProject. Each branch then becomes a single return, and behaviour stays the same.

No new test is needed. The existing clash tests are the check. The pipe-through-wall run, the members count of 2 for walls, the clearance distance and staleness after the pipe is replaced, and the buried-body self-test should all still pass once they go through the shared helper. If the shared geometry differed, those assertions would fail, so a passing suite is enough.